The lower and upper animator state machines each carry their own copy of the same state setup and state-switching code, and the player's state setup takes a state name it does not need. Copies can quietly drift apart. The wanted outcome is one shared setup and one shared switch that behave identically for both machines, and a simpler player state setup call.

Today `LowerStateMachine.Init` and `UpperStateMachine.Init` each walk their public fields by reflection, create an `AnimatorState` per field, call `Setup(ctrl)` and assign it. Each machine's `SetCurState` then repeats the same steps: it ends the current state, swaps in the new one, calls `Init`, and calls `Start` only if `_curState` is still that state. The copies have already drifted. The upper machine skips abstract field types and the lower one does not. I'll move both routines into `AnimatorState` as static helpers: one takes the machine object and the ctrl, and one takes the current-state field by `ref`. Each machine then makes a single call to each. The `ref` matters because `Init` can switch state again, and the "still current" check has to read the live field. Both machines will now skip abstract fields.

The instance `Setup` goes away. The new helper wires only `_ctrl` and `_animator`. `Name`, `_joints` and `_transitionList` are no longer set there, so I still need to check what reads them. `PlayerStateBase.Setup` also drops its `PlayerState` argument, which means `Name` is no longer assigned, and `PlayerCtrl` must call `Setup(this)`. Any other caller needs a look. A test should pin down that every concrete field gets a state bound to the ctrl, and that switching state from inside `Init` does not also start the superseded state.